In the database editing grid, Ctrl+click clears the existing selection and leaves only the clicked cell selected. Users expect Ctrl+click to add the clicked cell to the cells already selected, as in other grids, so they can build up multi-cell selections.

In the preview mouse handler, when the click lands on a DataGridCell with Control held, the code calls Database.UnselectAllCells(), then Database.CommitEdit(), then sets datacell.IsSelected to true and marks the event handled. Because the event is handled, the grid never applies its own Ctrl toggling, and the unselect call throws away whatever the user had already picked. That is why Ctrl+click replaces the selection instead of extending it. The fix is to drop the UnselectAllCells call and keep everything else. Committing the pending edit still matters, and handling the event still stops the grid's built-in toggle from undoing the IsSelected assignment.

A consequence is that Ctrl+clicking a cell that is already selected leaves it selected rather than deselecting it. That matches "adds to selection", but it is worth noting. The comment above the branch has to describe adding the cell rather than replacing the selection. A test should select one cell, Ctrl+click another, and check that both end up selected and that any pending edit was committed.